When a car's ownership flag is saved, loading should respect it: a saved "not owned" currently cannot override the built-in default in the purchased array, so the saved state never fully decides ownership. Saved flags should be authoritative, and a fresh install must still start with the free cars owned.

In the loop over carNames, each entry inside the purchased array's bounds is set to purchased[i] OR PlayerPrefsX.GetBool(carNames[i]). Because of the OR, a stored flag can only add ownership. A car that is owned by default stays owned even when the save explicitly says false, so the saved state is never the real source of truth.

I'll make the stored value replace the default, but only when PlayerPrefs.HasKey(carNames[i]) is true. Dropping the OR without that check would read a missing key as false and strip the free cars on a fresh install. The existing guard i < purchased.Length stays, and the shopItemList handling after it is untouched. Tests that count owned cars through nPurchasedCars or that rely on fresh-save defaults need a look. The leaderboard expectation should now include the two free cars, and a test built on the old fresh-save counting no longer fits. A test should check both cases: with no key saved, the free cars are owned, and with an explicit false saved, the car is not owned.